Web searches from the search box break when the query contains characters such as spaces, "&", "#", "+" or non-ASCII text. The terms are pasted straight into the Baidu, Bing, Google or Taobao URL, so the engine receives a truncated or altered query. Separately, moving through the suggestion list with the arrow keys can crash with an index-out-of-range error, either when nothing is selected yet or when stepping down past the last item. Searches should reach each engine exactly as typed, and arrow-key navigation should work without errors and wrap from the last suggestion back to the first.

In the engine switch on form.搜索框1.nowEngine, each case builds UrlWeb by appending key directly after "wd=" or "q=". Any reserved URL character in the user's text changes the meaning of the query string. An "&" starts a new parameter and a "#" cuts the rest off as a fragment. Non-ASCII input is left to whatever the browser does with it. Percent-encoding the key with Uri.EscapeDataString in every case fixes this in one consistent way. I prefer it over a hand-rolled replacement of a few characters, and over form-style encoding, because EscapeDataString encodes everything that is not unreserved. Only the key is encoded. The fixed prefixes, including the "site=&source=hp&" part of the Google URL, stay as they are.

The suggestion navigation first paints every item in DSkinListBox3 white, then indexes Items[nowIndex] to paint it grey. nowIndex is probably -1 when nothing has been highlighted yet, and that index throws. I guard the grey highlight with nowIndex >= 0 in both the up and the down branches, so the white reset still runs and only the invalid lookup is skipped.

The down branch has a second bug. It advances while nowIndex < Items.Count, so from the last item (Count - 1) it moves to Count, and the next key press indexes past the end. Comparing against Count - 1 stops it on the last valid index and sends it back to 0 after that, which is the intended wrap. With an empty list, Count - 1 is -1, so nowIndex resets to 0. That probably still needs a look wherever nowIndex is used next.

Tests should check that a query like "a&b c#d" or Chinese text arrives percent-encoded for all four engines. They should also check that pressing down from the last suggestion returns to the first, and that pressing up or down with nowIndex at -1 no longer throws.